The "全选" (Select All) menu item does nothing when clicked, so users cannot select the whole document from the menu. Separately, the editor's word-boundary check misses the case where the character after the caret position is the last character of the text. Both should work.

The TosSelectAll menu item has its name, size and text set in the designer code, but no click handler is wired to it, so clicking it has no effect. I'll add a small handler in the form that calls TxtEditor.SelectAll(), and hook it to TosSelectAll.Click in the designer file. That is the simplest route because RichTextBox already supports select-all, and it matches how the other menu handlers are written.

In the boundary logic, after finding that bchar is a non-word or whitespace character, the code reads the next character with editor.Text.Substring(n + j, 1). That read is valid whenever l > n + j. The current guard is l > n + j + 1, which also skips the case where n + j is exactly the final index. l is probably the text length, and this needs a look. I'll relax the guard to l > n + j. Tests should pin down that Select All selects the whole editor text, and that completion near the end of the text behaves the same as in the middle.